Conditional rules saved by the rule builder don't run correctly. The engine treats them as three-child condition/true/false rules, not as lists of conditions with a default. Those saved rules should evaluate their conditions. The three-child form should still be available under its own rule type.

Right now `RuleType.Conditional` is dispatched to `ExecuteConditionalRule`, which reads the rule's children as condition, true and false rules. The rule builder's conditional rules are saved with `Conditional` as their `BaseRule.RuleType`, but they hold a list of conditions and a default return. They need the path that `ConditionalChain` already takes. `AttributeConditions` has its own value, 39, though it is meant to name those same builder rules. I could change the builder to save a new type. But rules already stored carry the `Conditional` value, so I would rather reinterpret `Conditional` and give the three-child form a new member appended after `Value = 68`. That leaves every existing number unchanged.

I'll alias `AttributeConditions` to `Conditional`, as `Attribute` already is. Two things need a look. Anything persisted as 39 would no longer map. Any switch with both `AttributeConditions` and `Conditional` as labels would now be a duplicate case. In the engine, `Conditional` moves to the chain branch, and the existing three-child test switches to the new type. One test should pin a builder-made rule, still typed `Conditional`, to returning its true rule or its default depending on the condition.